The local in GenerateUniqueKey is named `_key`. That leading-underscore form usually marks a private field, so it reads wrong for a plain local. Other places in the shared utilities and the options form have the same kind of problem: locals with names that don't follow normal C# style or don't say what they hold. These locals should be renamed to clear camelCase names so the code reads consistently and is easier to maintain. Behavior must stay exactly the same.

GenerateUniqueKey declares a local `_key`. It assigns `_key` in each branch of the type-test chain: EntryID for the Outlook item types (MailItem, AppointmentItem, ContactItem, TaskItem, MeetingItem, NoteItem), and FullName for Document and Presentation. It sets `_key` to null for anything else, and also in the catch block after logging "No document is active.", then returns it. The underscore prefix suggests a field, which is misleading because this is a method-scoped variable. I'm renaming it to `key` everywhere it's touched: the declaration, all eight assignments in the branches, the else fallback, the catch, and the return. I'm leaving the branch order, the null fallbacks and the comment about two windows on the same file sharing one key alone, since the goal is purely a rename.

The same clean-up belongs in the sibling code. There, `array` becomes `readOnlyParagraphs` in the cached paragraph reader, `URL` becomes `url` in the options form handler, and `cR` becomes `carriageReturn` in DisarmString. In each case I have to update every use in the same method, or the build breaks. Renaming locals can't affect callers, so nothing beyond those methods should need edits. I'd still check that `key` doesn't clash with any other identifier in scope. No new test is really needed. Existing tests that check GenerateUniqueKey returns EntryID or FullName, and null for unknown objects, should pass unchanged.